When the schedule control is set to right-to-left, the week view should mirror its day columns, so later days lie to the left of earlier ones. Arrow-key navigation should follow what the user sees: pressing Left should move to the day on the left. RTL users need the layout and keyboard behaviour to agree with each other.

An element's RightToLeft getter reads only its own flag. A child element therefore does not pick up right-to-left from its parent unless the flag is set on it directly. That is probably why the day cells inside the week view groups are not mirrored when RightToLeft is set on the control. I plan to make the getter also return true when the parent is right-to-left, which fixes every nested element in one place. The alternative is pushing the flag down to each child whenever it is set, but that is fragile because elements can be created later. A cost of the getter change is that a read on an element without the flag walks up the chain of parents.

In the navigation button painting, the `left` direction is currently computed only for the triangle fallback. The theme images still choose previous or next by the button's role. I will compute `left` before choosing the image so that a mirrored previous button shows the image that points right.

The test builds a week view with RightToLeft.Yes and paints it. It checks that the 9:00 cell of the first day lies to the right of the same cell on the next day. It then clicks the second day, sends a Left key, and asserts that the new current cell ends at or before the left edge of the second day's cell. How the Left key is handled in the engine still needs a look.